The tests for FirstLetterPuzzle check the same thing twice: a separate test confirms that level 1 ends once its two letters are matched even though a third picture is left over, while the full playthrough test already plays level 1 with only two pictures. I want this duplicate test gone and the leftover-picture point documented in the playthrough, so the suite stays lean without losing what it covers.

The full playthrough test uses a pictures table of { 2, 2, 3 }. For level 1 it clicks only Pic1 and Pic2, never Pic3, and still expects to reach the gameOver analytics line and GameEndScreen with no exception. Getting past level 1 at all depends on the level ending once both letters are matched, which is exactly what ALevelEndsWhenItsLettersAreMatchedThoughAPictureIsLeftOver checks by counting two "GOOD MOVE" log lines and checking that Level2 is active after a two-second wait. So the separate test probably adds little beyond its exact GOOD MOVE count. I drop it instead of enlarging the playthrough, which would make that test longer and more fragile.

The risk is that the leftover-picture case becomes invisible: someone could "fix" the table to { 3, 2, 3 } without knowing that 2 is deliberate. To prevent that, I add a comment above the table saying that level 1's third picture has no letter and the level ends without it. I still need to check whether the Pointing helper is used by other tests. If this was its only caller, it may be left unused.